On Mono, the grid in the inventory list does not show the combined tenant/property/owner column that is built after the data is bound. To work around it, the list rebinds the whole grid. The column should appear without rebinding the grid's data source, so the list keeps its binding and its setup stays intact.

After binding, the code adds a "TenantPropertyOwner" column to the DataTable and fills it by joining TenantDesc, PropertyDesc and OwnerDesc. It also sets State to "Clôturé" for closed rows. Mono's DataGridView does not pick up a table column added after binding. The current workaround checks Grid_List.Columns for the name and, if it is missing, sets DataSource to null and then back to Table. Rebinding regenerates every column and resets the grid's binding state. It also probably discards whatever the list has already set up around that binding, and the new tests drive that binding directly.

I'd rather add only the one missing grid column. That means a DataGridViewTextBoxColumn with Name and DataPropertyName both set to "TenantPropertyOwner", which reads the value from the bound table. I keep the Contains guard so runtimes that already create the column don't end up with two. After this, the Column("Tag") and Column("State") calls run as before.

A test should check that the grid has exactly one TenantPropertyOwner column and that it shows the joined text.